The blink logic in BlockBlink keeps its direction in a boolean called `boo`. The name says nothing about what the flag means, so the Update loop is hard to follow. Give it a name that says which way the blink is moving. Behaviour must not change.

In Update, `boo` decides whether `offT` goes up by Time.deltaTime. When `offT` reaches MaxTime it is clamped there and the flag flips; when it drops to 0 it is clamped to 0 and flips back. While the flag is true, `offT` rises toward MaxTime. Judging by the `white` field and the stored `oldColor` per material, that probably means the block is fading toward white, but I should check the code between those branches to confirm that a rising `offT` really moves the colour toward white. If it does, `toWhite` describes the flag exactly.

This is a pure rename inside the class: the field and its three uses, which are the Update condition and the two flips. The field is private by default, so nothing outside the class can reference it. No logic changes, so the existing blink timing stays the same. There is nothing new to test beyond checking that the block still pulses between its original colours and white.